The MoreMegaStructure difficulty test checks that recipe 234's time on Hard is exactly 900. That only holds if the mod's base value never changes, so a mod update or a different baseline breaks the test even when the scaling works. What I want is for the test to read the recipe's normal time in the same run, before Hard is chosen, and then check that after switching to Hard and starting, the time is that normal value times 1.5, rounded. The test should check the scaling, not a fixed number.

Right now the test runs the host with the MoreMegaStructure mod loaded. It shows recipe 9340 and tech 1967, sets difficulty Hard, starts, shows recipe 234, and asserts "  TimeSpend = 900" in the block that the `Entry` helper pulls out. `Entry` uses IndexOf on "\n<entry>:\n" and cuts up to the next "\n> " prompt, so it always returns the first time an entry is shown. The 900 is a hardcoded result of scaling a base value the test never sees. If the mod's base time differs, the assertion fails even though the Hard scaling is fine.

So I'll show recipe 234 once before `galaxy`/`difficulty Hard`/`start` and once after, and compare the two. That means `Entry` has to be able to return either the first or the last showing. I'll add an optional `last` flag that switches to LastIndexOf. All existing calls keep the default and behave as before, and tech 1967 and recipe 9340 are each shown only once anyway. For the first showing I'll pull the number out with a Regex on "TimeSpend = (\d+)" and parse it as an int. I could hardcode the base too, but that just moves the brittleness. Parsing keeps the test tied to the ratio, which is what it is really about.

For the expected value I'll compute (int)Math.Round(normal * 1.5). Math.Round rounds half to even by default, so an odd base that lands on .5 has to match how the game rounds. That probably needs a look if the base turns out to be odd. I'll add a trailing "\n" to the Contains check so a prefix like 1350 can't match 13500. The test should pin down two things: the pre-Hard value is parsed from real output, and the post-Hard showing is exactly 1.5 times it. I need `using System.Text.RegularExpressions`.